When the Methods option is unticked after UA methods were already shown, refreshing a node's children still leaves those method nodes in both trees. Hidden resources should disappear from the left and right trees on refresh, so the display matches the current filter.

Right now the refresh loop iterates a copy of `children` and simply `continue`s past any resource that `ShouldDisplayResource` rejects. That is enough for newly discovered items. A resource that was displayed earlier, though, such as a UA method shown while Methods was ticked, keeps whatever tree nodes it already had. Skipping it never clears them, so the method stays visible even after the filter changes.

The fix I want is to detach a filtered resource's existing nodes right where it gets skipped. Its `Tag` is a `CommonInterfaces.Interfaces.Nodes` that holds `tnLeftTree` and `tnRightTree`, so I remove each one with null-conditional access. That covers a tag of a different type, a null tag, and a resource that only ever had a node in one of the trees. This happens inside the `BeginUpdate` section, which keeps the redraw cheap.

A test should tick Methods, expand a UA object, untick Methods, and refresh. Both trees should then have lost the method nodes while every other child stays.